GamePlayUIController has some needless syntactic clutter that makes it harder to read. The LevelNumber assignment wraps PlayerPrefs.GetInt("LevelNumber") in redundant parentheses. The difficulty checks compare against integer literals that carry pointless (int) casts. I'd like these cleaned up so the level-unlock logic reads plainly. The behaviour must stay exactly the same: level number loading, the Easy/Medium/Hard difficulty branches and unlock updates should all work as they do today.

Right now the start-up code sets LevelNumber from PlayerPrefs.GetInt("LevelNumber") wrapped in an extra pair of parentheses. The unlock logic then branches on PlayerPrefs.GetInt("Difficulty") with comparisons written as == (int)0, == (int)1 and == (int)2. GetInt already returns an int, and 0, 1 and 2 are already int literals. So both the parentheses and the casts do nothing: the compiler produces the same comparison either way. They only add noise around logic that is already dense with repeated PlayerPrefs reads and debug logging.

I'll drop the parentheses and the casts and leave everything else alone. That includes the branch order, the "EasyLevelUnlock", "MediamLevelUnlock" and "HardLevelUnlock" keys, the <= LevelNumber comparisons and the comment about Hard having no cap. A larger refactor is tempting, such as caching the difficulty in a local, switching on it, or fixing the "Mediam" spelling. Renaming that key, though, would break unlock progress already saved on players' devices. Caching or switching goes beyond a cleanup, so I keep this purely cosmetic. No other files need to change. There's no behaviour to test beyond confirming the project still compiles and that each difficulty path still updates its unlock key as before.